The home-screen tests run the Ipic and story select buttons more than once. The Ipic popup button and the menu-bar story button also appear in the generic scene-load theories, while a dedicated theory already checks them more strictly. The duplicates should go, so each button is tested in exactly one place. That keeps the test run shorter and makes failures clear.

HomeButton_LoadsItsScene has an InlineData row for "m_popButton[3]" → "Ipic". The Job 3 menu-bar theory has a row for "B_MenuStory" → "StorySelect". Both pairs also live in the dedicated theory whose comment says Ipic and story select must release the loading overlay once ready rather than timing out back to Title. That theory is the stricter check. The generic rows only wait for the scene, so they add no coverage on top of it. Each duplicate still pays the cost of a full scene load, and a failure there shows up as several confusing reports instead of one.

I'm dropping the two duplicate rows and keeping the dedicated theory. I'm not folding the overlay check into the generic theories, because the other buttons don't need it. The dedicated theory's comment now ties it to Issue 20, and I'll relabel it to say it covers Jobs 2 and 3 (it loads the scenes and releases the overlay), since it now carries those cases alone. The remaining rows in both generic theories stay as they are.